The UI tests open FMain windows and only close them at the end of each test body. When an assertion fails first, the window stays open and its thread keeps running. Tests should always clean up their open main windows, whether they pass or fail.

Today most tests in MainWindowTests, and in the query, editor and start test classes, end with frm.Close() or again.Close() as their last statement. That call is never reached when an Assert throws, so a failed test leaves its FMain open. The thread behind the window probably then does not end, which can disturb later tests or keep the run from finishing. Some tests also open two windows, and only the last one gets an explicit close.

I want a shared base class, WindowTests, in the TestHost file. It implements IDisposable, and xUnit calls Dispose after every test. Dispose closes every FMain in Application.OpenForms, iterating over a copy made with ToArray, because closing a form changes that collection. Then it pumps briefly so the close actually takes effect. This covers the failure path and any window that was missed, which a try/finally in every test would not do without much repetition. Every test class that opens windows inherits from it, and I remove the per-test Close calls. A check worth having: after a deliberately failing test, no FMain remains open.